The vehicle lookups form's transmission, colour and offer-text buttons open the generic lookup list wizard. That wizard does not use the collection's own administration layout, and it does not use the quick-add dialog each of these lists already has. Maintainers want these lists shown as a plain list in the collection's admin layout, with Add and Edit going through the list's own edit dialog and OK saving the entry. A test should open Manage Vehicle Assignments, add a powersport transmission this way, and confirm the new entry is in the list the transmission list reads when it opens again.

Today WizardTransmission, WizardOfferText and WizardLookupColor all derive from WizardLookupExternalBasic. So the buttons for these lists open the generic lookup wizard on the collection, even though dedicated dialogs such as EditTransmissionDialog exist and the ViewDefinitions constants name an admin layout for each. My plan is to base them on a shared list dialog instead. It hosts a ListAction in the collection's layout. Add creates a lookup through the environment and opens the list's editor. Edit opens the editor on the selected entry. Delete and Activate behave as in the lookup wizards' lists. I prefer one shared base over three hand-written forms, because the three lists differ only in collection, layout, caption and editor. Each subclass then only needs to pass those four to the base.

The lookups form itself needs small follow-ups. The tyre condition button is to be dropped, because its list step reads its layout from its step title. The class summary should say this. The group box height formula also changes.

The test drives the real UI. From the form it clicks btnCarTransmission. That opens WizardTransmission modally, so anything after the click is blocked until the dialog closes. A WinForms Timer ticks on the modal loop. When the edit dialog is open, the timer sets textBoxTransmissionType and clicks okButton. When only the list is open, it clicks btnAdd once, guarded by a flag, and then closes the list.

The Add click has to be posted with BeginInvoke. Under Mono the timer does not tick while its own handler is still running, and Add opens a modal dialog of its own. Once the dialog closes, I query SelectLookupExternalCollectionAdmin for PowerSport VehicleTransmission, which is what the transmission list reads. The test asserts that an entry with the unique GUID-suffixed name is present. The test file needs the Transmission namespace for EditTransmissionDialog and WizardTransmission.